The helper that every screen uses to get its custom popup hands back a ready AlertDialog, yet it is called GetBuilder. Callers copy that name, so fields and locals like eulaBuilder and builder hold dialogs that are shown, dismissed and resized. This misleads anyone reading the splash screen EULA flow, the manual barcode popup, the error-list popup or the alert and confirm dialogs, because "builder" suggests Android's AlertDialog.Builder. The helper and the variables that hold its result should carry names that say they hold a dialog. Behaviour must stay exactly the same.

In the splash screen, eulaBuilder is declared as Android.App.AlertDialog and filled from VersionCheck.GetBuilder(this). Everything done with it is dialog work: SetView with ContentView, SetCanceledOnTouchOutside(false), a transparent Window background, Show, and then copying Window.Attributes so mainView's width and height can be applied after showing. It is dismissed when the language toggle is clicked and again once the EULA is accepted. Nothing here builds anything, so the name is simply wrong. The same wrong name appears in other screens: another eulaBuilder field, a builder local for the error-list popup, and builder locals in the alert and confirm code, one of which goes through GenerateAlertDialog.

I am renaming the helper to VersionCheck.CreateDialog and renaming every variable that holds its result to dialog or eulaDialog. Putting a comment on GetBuilder would leave the wrong name at each call site, and wrapping the return value in a real AlertDialog.Builder would mean rewriting every caller for no gain. GenerateAlertDialog can now return the helper's result directly, with no temporary. The helper's body and its return type stay as they are, so the change affects naming only. Because it is a public static member, any caller I miss will fail to compile rather than misbehave, which makes it easy to sweep the remaining files.

There are no new edge cases. The splash screen still recreates its dialog only in OnCreate and reuses it after the language toggle, and the size is still set after Show. I have to update every call site, including files I have not opened yet, and any reflection or string references to the old name, which is probably unlikely but still needs a look. Tests only need to confirm that the build succeeds and that the EULA, barcode, error-list, alert and confirm dialogs still show and dismiss as they do today.